When the endless level chooses its background song, the call that swaps it into the audio engine spells out the fully qualified GameLibrary.Audio.AudioEngine.AudioTrack.ENDLESS. This is noisy and out of step with how the file refers to its other namespaces. It should read cleanly with no change in behaviour.

At present the level loads endlessLevelTrack through localManager and hands it to GameObjectManager.TheAudioEngine.ReplaceSong, passing the track slot by its full namespace path. Every other external type in the file appears to come in through using directives at the top, such as Ascension.GameObjects and its Enemies namespaces. That one long path is the odd one out and makes the line harder to scan. I'll add a using directive for GameLibrary.Audio and shorten the argument to AudioEngine.AudioTrack.ENDLESS.

A type alias would also work, but a plain namespace import fits the existing style. What needs checking is whether the new import brings in a name that collides with anything the file already uses. The likely candidate is something called Song or AudioEngine in both GameLibrary.Audio and the framework namespace that Song comes from. If the project still compiles, behaviour is identical: the ENDLESS slot is replaced exactly as before. No new test is needed beyond a normal build.